The demo console program runs only one search, for the comune ROMA, so anyone trying the COM class sees one kind of result. I want it to show every search the class offers, each with a readable label naming its filter.

Right now Main prints the version and release date, then makes a single `Show` call for `search_ComuniCodiciPostali` with Comune "ROMA", labelled only with the method name. I plan to add one explicit `Show` call for each search: `search_Banche`, `search_ComuniCodiciCatastali`, `search_PrefissiTelefoniciNazionali` and `search_PrefissiTelefoniciInternazionali`. Each label will carry its filter so the output explains itself. I'm choosing plain lines over a loop or table because every method takes different named parameters. For the postal search I'm switching to CAP "00054". It should match a single comune, FIUMICINO, whose composite row carries locality and street sub-items, which shows that nested format better than a large city does.

`Results` is one ByRef array shared across all the calls. When a search matches nothing it returns 0 and leaves `Results` untouched, so I still need to check that `Show` looks at `Count` before printing. Otherwise it would print the previous search's rows. The tests cover the same methods and the CAP "00054" composite row, so this program only needs to run cleanly.